When the private-staff call fails, the screen swallows the error. The loading indicator stays on or the screen carries on as if the call worked, and the user gets no message. Tapping "Try Again" in the no-connection dialog only rebinds stale data. Failures should show an alert, and retry should actually fetch again.

Right now the block that calls Vm.PrivateStaff(IdsList) has an empty bare catch. Whatever it throws is dropped, and the RunOnUiThread continuation still runs and reads Vm.IntResult as if the call had finished. That value may be stale or a default. The user is never told anything failed, and _loadingLayout may stay visible depending on that branch. I'll catch Exception e and turn it into a readable message with ExceptionHandlerClass.CheckExceptionHandle. On the UI thread I'll hide _loadingLayout and show it through JsonConvertionHelper.ShowAlertDialog, then return early so the success continuation never sees a half-set IntResult. The comment about it running regardless needs updating too.

Separately, the no-internet dialog's Try Again handler calls LoadData(), which only rebinds what Vm already holds. I'll switch it to ReloadData() so it fetches again. I should confirm ReloadData exists and really refetches. A test should force PrivateStaff to throw and check that the alert appears, the loader is hidden and the result handler is skipped.